One-time scenarios misbehave around completion and failure. A one-time device scan is returned to Standby instead of being closed. A task that throws while its status is Running is never ended as failed. After a service restart, one-time tasks that already finished, failed or were canceled run again. One-time tasks should end exactly once, in a final state, and stay ended across restarts.

When an immediate device scan finishes, the status is decided by looking for a Cyclic entry in ScheduleParameterList. If there is one, the scenario becomes Completed. Otherwise it goes back to Standby so it can be picked up again. For a OneTime schedule that is wrong: Standby makes it look pending. I will count OneTime alongside Cyclic so both close as Completed. In the catch block, the failure path only runs when the scenario is Started. A scenario whose job had moved to Running keeps Running after an exception and is never ended. Adding Running to that condition lets the existing handling end it as failed. Scenarios skipped earlier in the loop still keep their status, because neither Started nor Running applies to them.

This only holds up if the startup pass agrees. It reruns any OneTime scenario that is not Done, so Completed, Error and Canceled ones would start again. That check has to treat all four as ended. An auto-configuration that fails should also write its result into the task log, since the task-log migration probably reads it at every start. Tests should cover four things: a one-time scan ends Completed, not Standby; an exception during Running ends the scenario as failed; a Standby or skipped scenario is left untouched; and a restart does not rerun ended one-time tasks.